The websocket event handlers in the connector model name their parameters with generic placeholders such as `obj` and `arg`. That hides what each one carries: a raw message body, an error description, a server certificate, or a disposed connection. Anyone reading the message-parsing and error-handling paths has to trace each name back to the event to know what it holds. The parameters should have descriptive names so these handlers read clearly, with no change to behaviour.

`WebsocketConnection_OnMessage` takes a string called `obj`. That string is the raw frame body. The method tries it as a bare integer error code, deserializes it as a JSON dictionary, passes it on to `HandleWellFormedWebsocketMessage`, and puts it into the "Failed to parse socket message" text on the catch path. `WebsocketConnection_OnError` also takes an `obj`, and that one is an error description passed to `HandleConnectionError`. The session connection code in the other class has the same pattern. `SessionWebsocketConnection_OnMessage` takes `obj`, the certificate validation callback takes `arg`, and the dispose callback takes an `IWebSocketConnection` named `obj`. The nearby session error handler already uses `message`, which is probably the convention to follow.

My plan is a pure rename. Message bodies become `message`, the error string becomes `errorMessage`, the validation argument becomes `certificate`, and the disposed object becomes `connection`. I also considered changing the delegate signatures or typing the certificate argument. I'm not doing that, because those signatures belong to the connection abstraction, and it only needs to be read, not reshaped. A parameter name changes nothing at the call site when the handler is subscribed as a method group.

The main risk is a missed use of the old name. The compiler catches any reference I forget, but I still need to update every use inside each body, including the format strings. I should also check that no local or field named `message` or `connection` is already in scope and would be shadowed. Behaviour stays the same, so existing tests for integer-only errors, malformed JSON, and well-formed dispatch should pass unchanged, and no new test is needed.